Call sites across the UI scripts are cluttered with casts. Whenever a localization lookup uses a key built at runtime, such as a country name, a composed race name, a tweet key or a countdown number, the code wraps the string in a `(LocalizationKey)` cast and often casts the result back to `(string)`. This is noisy and easy to get wrong, and it hides the plain fact that the lookup takes a string key and returns text. Callers should be able to pass dynamic string keys straight to `iLoc.T` and to popup buttons, with the text shown unchanged.

In the major win screen, the country name is looked up with `iLoc.T((LocalizationKey)country, null)` for the race name label and again for the jockey silk message. The champion label casts `translateName` the same way, and the share path both casts the `"tweetMajorRace"+majorID` key and casts the result with `(string)`. The cast only exists to satisfy the `LocalizationKey` parameter. It is probably an implicit or explicit conversion from string. The same pattern repeats in the ad board, race finish, online intro and countdown screens, and in `PopupButton` construction.

I want the call sites to hand the raw string to `iLoc.T` and rely on a string-accepting path, presumably an overload or implicit conversion on the localization side. I still need to check that, since it lives outside this file. Whichever it is, it must resolve the same key as the old explicit cast, or the displayed text would change. I prefer this to inventing named `LocalizationKey` constants for every dynamic key. Keys like `"t"+region+"major"+id+"_name"` or the country strings are composed at runtime and cannot be enumerated sensibly. The `(string)` on the result can go, because `T` already returns text; one remaining `(string)` on "CHOOSE YOUR STAKES" in another screen is harmless. Static keys such as `LocalizationKey.Championship` and `LocalizationKey.CHAMPION` stay as they are.

One edge case is ambiguity. If both a string and a `LocalizationKey` overload exist and the conversion is implicit, passing `null` as the second argument must not make the call ambiguous. A test should confirm that a dynamic country key produces the same translated, upper-cased text as before, that a `tweetMajorRace` key produces the same translated text as before, and that a missing key behaves as it did.